The generic config accessors in Mimevan.Tools.Config.Local cast the retrieved object into a throwaway local named value_2 and then return it. The name is unclear and the temporary adds noise. I want each accessor to return the cast value directly, with identical behaviour, so the code reads cleanly.

Each generic accessor here follows the same pattern. It fetches an object through GetValue, GetValueFromCache or GetValueFromScope(param). If the object is non-null, it casts it to T into a local value_2 and returns that local. Otherwise it returns default(T). The local does nothing: it is assigned once and returned right away, and its name suggests a second value that never exists. I want to return (T)value directly. The null check and the default(T) fallback stay exactly as they are. A direct cast of an unrelated type still throws InvalidCastException, which at least one sibling file states in a comment. I am not switching to "as" or pattern matching, because that would change the exception into a default return.

The same pattern sits in several sibling files in this namespace, so I apply the identical edit there in the same pass to keep them consistent. No caller is affected. Existing tests should keep passing. It is worth having tests that pin three cases: a matching type returns the value, a null returns default(T), and a mismatched type still throws.